Three problems in the dice-shooting game. First, a touch that ends (released or cancelled) with no marker on the board throws an exception. It should do nothing and leave the turn untouched. Second, a cancelled touch can shoot with more power than the 200 that other shots are held to, and a swipe taking no time gives a nonsense power. Third, when the turn passes to a seat, the pieces do not actually face that seat's direction. The pieces should turn to the seat's yaw.

In On_TouchUp and On_TouchCancel, the only thing checked before a shot is built, besides whether the player is playing, is that launched is false. Both then read Goto.transform.position. If the touch placed no marker, either in this turn or since the markers were cleared, Goto is null and the handler throws. I'll require Goto to be non-null as well, so the release does nothing: launched stays false and the turn does not move on. The test should release once with no marker and check there is no exception and no launch. It should then play a full turn, release again after the markers are cleared, and check the new turn did not launch.

The cancel path computes force as the pixel distance between endTouch and startTouch, divided by timer, times ratio. Unlike the other path it has no cap, so a long swipe goes above 200. I'll clamp it at 200 the same way. If both distance and timer are zero the result is NaN, so I'll set NaN to 0. The existing test asserted force greater than 200. I'll rewrite it: a short swipe held for some frames should still match distance / timer * 2, and a long swipe should give exactly 200 force and a body speed of 200.

In theTurn, each piece's rotation is "set" by writing rotation.y = 0, -90, -180 or 90. That writes a raw quaternion component, not an angle, so the pieces never face the seat's yaw. Using Quaternion.Euler(0, yaw, 0) fixes this for every seat. For the test, I'll let an AI seat take a turn and check that each piece's forward matches pos2's forward.